The report preview control in ZnCommon.ZnPrt.PrtControl cannot be used. It declares a toolbar, its buttons and a GridReport viewer, but it never builds them or loads anything. A form that hosts it and sets the report file, parameters, detail table and the print-now flag gets an empty control.

When the control loads, it should open the given report with its parameters and detail data and show it. The toolbar should offer print (with the print dialog), previous/next page, a zoom-percentage choice, zoom in and zoom out. When the print-now flag is set, the report should print straight away.

Today the class only declares fields: toolStrip1, B打印报表, B前页, 后页, the separators, toolStripComboBox1, B放大, B缩小 and axGRPrintViewer1. It also has the backing state the callers fill in: the report file name, a parameter hashtable, a detail table and an IsPrt flag. Nothing ever creates those controls, and no constructor makes the PrintClass helper that _pc refers to. So the control is blank and the state it receives is never used. The missing piece is ordinary setup code: build the controls, wire their events, and turn the supplied file and data into a report when the control loads.

I'll add a parameterless constructor that creates _pc and then calls a hand-written InitializeComponent that uses exactly the declared field names. The other forms I'm filling in alongside this one, the duplicate-check form, the dictionary browser and the SQL debug window, follow the same pattern, so the library stays consistent. The ActiveX viewer needs the ISupportInitialize BeginInit/EndInit bracket. I'll add the viewer with Dock Fill before the toolbar. That way the toolbar, which probably takes the default top dock, keeps its strip and the viewer fills the rest.

The report has to be built in the Load handler, not in the constructor. The caller sets the file name, HsParameter, DtFileName and IsPrt after it constructs the control, so the constructor can't see them yet. On Load I return early if _strFileName is empty. Otherwise I store _pc.GetPrintFileName(_strFileName) in _strPrintFileName and get _report from _pc.GetReport with the file, parameters and detail table. Then I hand the report to the viewer, call Start, and call Print(false) if _isPrt is set, so no dialog appears on the automatic path. The toolbar print button calls Print(true) so the user can pick a printer. It uses a null-conditional because there may be no report if no file was given. I still need to check PrintClass to confirm that GetReport and GetPrintFileName have the signatures I'm assuming.

Navigation and zoom are thin lambdas onto the viewer: PriorPage, NextPage, ZoomIn and ZoomOut. The zoom combo is DropDownList with the fixed items 50% to 200%. Its Text is therefore always one of those entries, and trimming the '%' before int.Parse is reliable. If it were an editable box, bad user input would throw.

A test should check several things. A control hosted with no file name loads without error and a click on print does nothing. With a file name set, Load assigns the report to the viewer and starts it. With IsPrt set, it prints once and shows no dialog. Choosing a zoom entry sets the viewer's Zoom to that number.